The input label component has moved from the Garmerio.Components.Forms namespace into Garmerio.Components.FormInput, next to the other form input controls. This component still points at the old location, so it needs to follow the move and keep rendering its label.

This component lives in Garmerio.Components.FormInput. It builds its render tree by hand: it sets a style carrying the optional font size and the scale, then opens Garmerio.Components.Forms.CsInputLabel by its fully qualified name and passes in Content, FieldName and Label. It also has a using directive for Garmerio.Components.Forms. The label component now sits in FormInput, so both the using directive and the qualified type name still point at the old namespace and will probably no longer resolve.

I am swapping both references to Garmerio.Components.FormInput and leaving the sequence numbers and attributes unchanged. The using directive now names the file's own namespace, so it is redundant. I keep it anyway as a harmless one-line swap. Other files that reference the old namespace need checking as well. A render test should confirm that the label markup still appears with the label text.